On a case-sensitive file system the data folders are not found. In several places the code spells the folder names under the common app-data path in lower case ("references", "bibles", "settings", "commentaries", "oktodelete"). Other places, and probably the installed layout, use capitalised names. Every path should use one consistent casing, References, Bibles, Settings, Commentaries and OkToDelete, so that the files load wherever the data is installed.

Right now Initialize builds the five built-in references (tblEaston, tblHitchcock, tblNave, tblSmith, tblTorrey, ordinals 0 to 4) from Config.CommonAppDataPath plus "\references\topics.BIX", and the DirectoryInfo it scans is also "\references". Another directory list in the code already uses "References" and "Commentaries" with capitals, but "bibles" in lower case, so the project contradicts itself. That doesn't matter on Windows, but the test fixture now runs data/install.sh through bash into a fresh folder, which means a case-sensitive file system is likely. There, only one spelling can match.

I'll settle on the capitalised names, since some code already uses them, and probably the install script creates them too, though I still need to check it. Lowercasing the directories instead would mean touching the install layout as well. This one change is only the casing in Initialize. The ordinals and table names stay as they are. The same fix is needed in Config (topicsPath, strongsPath, mornEvePath, doneOncePath), in the Bible enumeration, the oktodelete note path, the Style.css links and writes, and the WebBrowserUI stylesheet name. A test should load the reference collection against the installed sample data and check that all five built-in references open topics.BIX under References.